Several scene test classes each carry their own copy of the "save project 1 with a generated image and open it in the working region" setup. The copies have drifted apart in image size, colours and frames run. The working-region tests also hook the exception log inside the open helper and never unhook it. Opening a project should behave the same across the suites. Each test should record its own exceptions once, and the working-region tests should keep their small image so exports stay quick.

Today `WorkingRegionTest.OpenProject` does its own setup. It calls `SaveProject`, overwrites the project PNG with a width by height texture that is red on the left half and blue on the right, sets the gallery file, loads `Constants.WORKING_REGION` and runs 3 frames. It also adds a fresh lambda to `Host.Logged` on every call, and `Dispose` never removes it. A test that opens the project twice collects each exception twice, and a handler from an earlier test can keep writing into a list that is no longer in use. The other suites have the same setup copy-pasted. `SceneTest` is gaining a shared `OpenProject(width = 512, height = 256)` that builds the same red/blue image, passes it to `SaveProject`, and reuses an existing image when the project is reopened.

In this class I subscribe a single stored delegate in the constructor and unsubscribe that same delegate in `Dispose` before the base cleanup. `OpenProject` then only forwards to `base.OpenProject` with defaults of 64x36. I keep a method of the same name, marked `new` to hide the base one, because the base default of 512x256 would slow the export tests, and callers keep the same name. I could pass sizes at each call site instead, but that would spread the constant around. One behaviour change is that the shared helper runs 10 frames rather than 3, so tests that count frames probably need a look. Tests should confirm that an exception is recorded once per occurrence even after reopening, and that the opened texture is 64x36.